The GetWorkCenter test builds its node relationships by hand, creating its own MNodeRelate and spelling out NodeID, ParentNodeID and NodeType each time. This is noisy and easy to get wrong. The setup should read as simply "link this node to that parent with this type", without changing what the test checks.

Right now the test creates an MNodeRelate on Db and calls Add three times with a P(...) list of NodeID, ParentNodeID and NodeType. It links the line to centre as type "5", asset ids[1] to line as type "4", and ids[2] to other as type "4". The wiring itself is right. But the key names and order are repeated at every call, so a swapped node and parent would be hard to spot. I want each link to be a single call, Link(node, parent, type), with the arguments in that same order. I should check whether the class already has a Link helper. If it does not, I add one in this file that writes to the same Db, so the rows end up where GetWorkCenter reads them.

Once the calls switch over, nothing else uses the local links variable, so it goes. The asset rows, the ids array and the assertions stay exactly as they are. The test still has to pin down that GetWorkCenter(line) returns the GUIDs as centre, then otherCentre. That ordering shows the refactor kept the type "5" link from line to centre.